When a stock line's quantity or price is zero and the user adjusts the quantity by typing a wanted total, the quantity field ends up showing Infinity or NaN. This happens, for example, on a shelf transfer line whose quantity is 0. The app should leave the quantity as it was in this case and not write a meaningless value. That keeps the entry usable and stops junk from reaching the document.

Today, Toplam_Tutar_OnChanged takes the value typed into the popup and divides it by the current total, tut. It then multiplies the parsed e_miktar text by that factor and writes the result back into e_miktar. When the popup opens, its default is price times quantity, and if either of those is zero the default is 0. Because tut is 0, the factor comes out as infinity or NaN, and the quantity box is filled with that.

A ratio has no meaning against a zero total, so I want a zero tut to leave e_miktar untouched. I will keep the division and the string build as they are and only guard the assignment to e_miktar.Text on tut being non-zero. This is the smallest change. The parse of e_miktar still runs first, so non-numeric text still throws as before. The popup is still disposed in both cases.

Another option would be to derive the quantity from the unit price. That would still fail when the price itself is zero, and it goes beyond the stated intent. The comments where the default is set and above the factor calculation both need updating to describe the new behaviour.

A test should open a shelf transfer with the total-based quantity setting enabled, set the quantity to "0", and enter a wanted total of 100. It should then assert that e_miktar still reads "0".